On the new-reading page, typing a reading with a comma decimal such as "12,5", or text that is not yet a number such as a lone "-", crashes the page instead of being handled. A quick double tap on save can also store and mail the same reading twice. After saving, going back does not reliably land on a freshly rebuilt map. Comma and point decimals should both be accepted. Invalid text should show "Lectura incorrecta." and block saving. One tap should save exactly once. Returning from the page should show an up-to-date map.

Right now `pintaTaulaCalculs` calls `float.Parse(lectura1Text, CultureInfo.InvariantCulture)`. It runs on every edit, so a comma decimal or a partial entry like "-" throws. I want to replace the comma with a point and then use `float.TryParse` with `NumberStyles.Float` under the invariant culture. When parsing fails, I set `labelError` to "Lectura incorrecta.", fill nitrogen, ammonia, phosphorus, potassium and fertiliser with "Error", disable `botoGuardar`, and return before touching `lectura`. I still need to check that the valid path turns `botoGuardar` back on, probably in the part of the method that handles the other "Lectura incorrecta…" calibration message.

In `guardarLectura`, `isBusy` only becomes true after `SaveLecturaAsync` and the mail have run. While `GetVerificaConnexioWebService` is being awaited, the button probably stays visible, so a second tap can run a second insert and mail. I will set `isBusy` at the very start. I will set it back to false at the end, so that the error branches (the negative codes from the service check) bring the button back. When the save succeeds the page has already been popped, so resetting it then does no harm.

For navigation, the new `PaginaMapaGeneral(false)` is currently inserted before the first map found in the stack. That is not necessarily the page directly under this one. If the preceding block has already dealt with old map pages, the lookup may not find the right target at all. I am not sure what that block does and will check it. Inserting it just before `this` means `PopAsync` lands on the rebuilt map, whatever the rest of the stack looks like. That is the outcome I actually want.

A test should cover several cases. Typing "12,5" and "12.5" should compute the same values. Typing "-" should show "Lectura incorrecta." with a disabled save button and no exception. Two quick taps on save should leave exactly one stored reading. The other pages are getting the same kind of tolerant parsing and double-tap guards, so this page should follow the same pattern.